The Skills repository and the mail helper are full of casts that do nothing: db cast to object, query results cast to Skills, and null cast to ArrayList. They add noise and warnings without changing behaviour. Remove them so the code reads cleanly, with no change in what it returns or which overloads it calls.

GetContext casts db to object even though the return type is already object. The three Get overloads cast the FirstOrDefault result of db.Skills queries to Skills. That result is presumably already typed as Skills, so the casts are identity conversions. I drop them. Return types and query shapes stay as they are, so callers see the same values, and null still comes back when no row matches the id. The one thing to confirm is that db.Skills and the local list really are typed as Skills sequences. If either were a non-generic or base-typed set, the cast would be doing real work and removing it would break the build.

The mail helper passes (ArrayList)null to SendMessageWithAttachment. A typed null like that often exists to pick one overload over another. I still need to check that a bare null compiles there and binds to the same method without an ambiguity error. The compile itself is the main check. A small test should confirm that Get returns null for an unknown id and the matching row otherwise.